The safety screens carry small bits of noise that make them harder to read and review. There is a local variable named exactly like its type, a declare-then-assign with a pointless null, and a redundant cast on the hardware argument to the restart call. The code should be tidied so it reads cleanly. Behaviour must stay exactly the same, including checksum popups and controller restarts.

In the checksum-item handler, the popup local is declared as `TpuPopupText TpuPopupText`. That compiles, but it shadows the type name and is confusing, so I'll rename it to a lowercase `popupText`. `CreateNewPropertyItem` sets `item` to null and then immediately overwrites it. That collapses into a single initialised declaration, and the `Expanded = true` line and the return stay as they are. In the message-result branch for the "RESTART_CONTROLLER" tag, `m_iTpuApplication.Hardware` is cast to `Hardware.Hardware` before being passed to `VM.RestartController`. I'm dropping that cast on the understanding that the property's declared type already fits the parameter. If it does not, or if an overload exists that the cast currently selects, removing it changes either compilation or which method runs. So I still need to check the `RestartController` signature and the type of the `Hardware` property before committing.

The sibling screens get the same kind of tidy-up: shortened `Buttons` references, dropped `(uint)` casts, inlined delegates, and a plain string in place of a no-argument `string.Format`. None of this touches logic, so no new tests are needed. A test or manual check should confirm that tapping the checksum item still opens its text popup, and that the restart path still reaches `RestartController` and reports a failed HResult the same way.